Several test classes each repeat the same few lines to put a text sprite on the stage. Each one adds a "Hi" text to the movie's library, wraps it in a drag payload and fires a drop on the movie editor at 100, 100. This copying makes the tests noisy and easy to let drift apart. The tests should share one way of doing this drop so they stay short and consistent.

At least three test classes hold the same block. It calls Movie.Library.AddText("Hi", out Name), wraps a NamedObject of the name and text in a Windows Forms DataObject, and calls OnDragDrop on the MovieEditor with an HCDragEvent built from DragEventArgs at 100, 100, with All and Move effects. Because of this, each file carries its own System.Windows.Forms import or a DragDropEffects alias, and some import QuataRex.CustomValues only for NamedObject. The shared static TestHelpers class, which the tests already pull in with using static, is the natural home. It already gathers mouse events, solid-colour images and finding controls.

I'll add a helper there that takes the editor and the movie, does the drop, and returns the library name. One caller asserts that the sprite's ItemName equals that name, so the name has to come back. The others can ignore it. Taking the editor as an argument keeps the helper free of any tab type. Callers already find it, and one keeps it for later checks. In the helper I'll fully qualify the System.Windows.Forms types and import JalveVel.Controls and QuataRex.CustomValues, so the callers can drop their Forms and alias imports. Behaviour must not change, so the tests' existing asserts on the first sprite stay as they are.